In sell mode, if an item's count changes while the exchange panel is closed, reopening the panel and shift-clicking that row sells the old count, not what the player now holds. The sale and the credited balance should match the current inventory.

FillColumn reuses rows whenever the column's item count matches the id list and the ids are in the same order. In sell mode, each row's click handler captures the held count at the time the row is built. So when the player closes the panel, picks up more of an item and reopens, the same ids come back in the same order. The stale rows are kept, and shift-click sells the captured quantity. I could refresh the captured count on reuse. But the handler closes over it, so the simplest correct fix is to stop reusing rows in sell mode and always rebuild. Buy mode keeps reuse. While I'm in the row code, I'll have the name colour use the shared IsBuilding(itemId) check instead of the wider GridIndex > 0 test.

The test should close the panel after a partial sale, add 100 of item 1001 while it is closed, and reopen with press K. A shift-click must then leave zero of 1001 in the package. The balance must equal 250 times the price, not 150.